In the page parameter sync code, the lambda and local variable names are misleading. The collected parameters are called "selections" and each element from GetAllBlocks is called "blockGroup". Readers could take these for UI selections or grouped blocks. The names should say what the values actually are, and behaviour should stay the same.

Right now the code takes every item from ActivePage.GetAllBlocks() and projects each to its TemplateBlock. It flattens their Parameters, groups them by Name and keeps the first of each group. It stores that in a local called "selections", and from it takes the RegularParameter entries (looked up through ParameterEngine.GetParameterInfo) and the BitParameter entries. The name "selections" suggests something the user picked, but the value is the deduplicated set of parameters on the page. The lambda variable "blockGroup" is also odd, because each element exposes a TemplateBlock rather than being a group. I'm renaming the local to pageParameters and the lambda variable to blockModel, and updating the two uses that derive parameters and bitParameters.

This is a rename only, so the query, the deduplication by Name, and the calls to DriveStateEngine stay exactly as they are. No test should change. Building and checking that the page still syncs the same parameters is enough. The result stays a lazy enumerable that is enumerated more than once, and the rename doesn't change that.